When the structure lock map is active, the placement check used while dragging a building still accepts a fixed slot that a building of a different model already occupies. Only the same model blocks the slot. Placement should refuse any occupied cell, as the availability check already does, so buildings cannot be placed on top of each other.

With the lock map active, the predicate built by CheckBuildingConstructionConditionsCommand's GetCheckPredicate requires two things: that lockMap.IsStructureCellPositionAllowed accepts the position, and that the cell is either not in scene.OccupatedCells or holds an occupant with a different ModelId. That second condition only rejects a cell taken by the same model. A slot held by, say, a limestone storage therefore still passes for a limestone crusher. IsConstructionAvailable is stricter and also requires the cell to be free. The two checks disagree, and the stricter one is probably the intended rule.

I'll drop the ModelId comparison and combine the lock-map test with scene.IsCellAvailableForBuilding. That is the same predicate the non-lock-map branch already returns, so both branches use one definition of "free" and I don't hand-roll another occupancy check. The comment needs updating to match. For the test, I'll take the crusher's first FixedPositions slot from StructureLockMapModel and build a LimestoneStorage there with CreateStructureCommand, keeping the slot's orientation. Then I'll assert that the crusher predicate rejects that GridPos.